In the shaped-steel input controls, GetInputedValues returns null whenever no standard size or catalog entry has been picked yet, even if the user has typed every dimension by hand. That loses the user's typed values and makes a fully custom section impossible to read back. GetInputedValues should return the entered values even when nothing has been selected from the catalog. Missing standard values should be treated as absent. The same behaviour is wanted across all the shaped-steel controls, so they stay consistent with each other.

Right now GetInputedValues reads SelectData.H, SelectData.B, SelectData.T1, SelectData.T2 and SelectData.R directly and passes each one to ComboBoxTextCheckAndAdd along with the combo box's IsInputComboBox flag, its Text and the matching ItemSourceList collection. SelectData stays null until a name is picked, so the first dereference throws. The surrounding try turns that into a null return. The existing comment even documents this, so this is expected behaviour, but it's the wrong outcome for someone who typed all five dimensions by hand.

I could check SelectData for null up front and return early, but that still throws away the input. I could also drop the standard-value argument altogether, but ComboBoxTextCheckAndAdd's signature is shared across the controls. The smallest fix is to pass SelectData?.X ?? double.NaN for each dimension. NaN works as a "no standard value" marker because it never equals a real entry. I still need to look at ComboBoxTextCheckAndAdd to confirm it only compares against the standard value and does nothing that NaN would break. The catch stays as it is, so other failures still return null.

The same pattern lives in the sibling controls. These are CTSteel, the ones with R1/R2 and the light-gauge Z control with H/A/B/T, and they all need the same edit and the same comment update. A test should build the control with no selection and typed text in every box. It should then assert that the result is non-null and that ItemSourceList holds the typed values. A second test should cover the case where a selection is made and check that the behaviour there is unchanged.